When a user declines to overwrite a file that already exists, that file is still copied over. Only later matching files are treated as skipped. Declining should skip the file the prompt was about, just as later files in the same state are skipped, so that saying "no" never overwrites anything.

There are four similar copy loops, and each uses a small state variable, `loop`. When a conflicting file is found in state 0, the user is asked what to do. On decline, `loop` becomes 2, and the comment says later matching files are then only counted. The current file, though, is never counted. Since `errorCount` is what decides whether the copy is skipped, the declined file still goes through. That is the opposite of what the user chose.

The smallest fix is to increment `errorCount` in the decline branch, in all four places, so the current file is handled the same way state 2 handles later ones. I'll also update the comment. I'd rather not rearrange the state machine itself. I still need to confirm that each loop tests `errorCount` after the switch in the same way. A test should decline on the first conflict and then check three things: that file is untouched, later conflicts are skipped, and the reported count includes the first file.